The social tests cover mail counters and friend requests, but nothing exercises gifts end to end. I want a scenario test for two behaviours. First, a gift from a player who is not a friend shows up in the mail form with the sender's name, and both the single accept button and the group "Gifts" accept button put it in the bag. Second, once a friend request is accepted, the new friend appears in the friends bar, and we can send that friend one gift, after which the bar entry shows the gift and the send button is disabled.

Today the class drives scenarios through Play, Click, Shown and Logged, and checks MailForm.Form and MailCounter after actions. No test accepts gifts or looks at the friends panel. I plan to play "gift:Brenna;friend_request:Aldric", open the mail form via mailBtn and check the "Brenna sent you a gift:" text. Then I accept through the GiftMessageWidget's acceptButton and assert the bag log. Next I click the acceptButton of the visible MailGroupTitleWidget whose title starts with "Gifts", and assert the logged acceptGiftFromPlayer call with its ids. After that I accept Aldric's FriendshipMessageWidget and close with closeBtn2.

The friend's send button, btn_right, probably only appears on hover, so a plain Click may miss it. I'll add a Hover helper that moves the mouse to the centre of the widget's WorldRect and runs a few frames. The friends bar fills asynchronously after acceptance, so FriendInBar waits with GameRunWaits.Until, with a limit of 10, for a visible FriendItemWidget whose _item.mName matches. It returns the widget rather than asserting inside the lambda.

The test should pin down that sendGiftToPlayer(1004) logs AllOk. It should also check, again by waiting, that aldric.hasGift becomes true and btn_right is disabled, which is the one-a-day limit. I'm not guessing at timing for the friends bar; the friend's appearance and the gift state are polled with Until.